In the tube base plate design, the helper that computes the bolt moment arm and the helper `getNearestDistance` use generic local names such as `num` and `geometricalData`. Readers cannot tell which value is the tube width and which is the distance being returned, so the geometry is hard to check against the comments and hard to review. The locals should have names that say what they hold: the tube width, the moment arm and the nearest distance. The results must not change, because these distances feed the joint design checks.

Both helpers read the width of the first input beam's profile through `getProfType().getGeometricalData(eProfCommonData.kWidth)` and store it in a local called `geometricalData`. That name says where the value comes from, not what it is. Each helper also builds its result in a local called `num`. The moment-arm helper returns the face distance plus half the width for rectangular plates (`nPlateShape == 0`). For round plates it assigns either `dUpperVertDistance + width / 2` or plain `dUpperVertDistance` to `num`, depending on `nUpperVertLayout`. In `getNearestDistance`, `num` is the round-plate distance, and any negative value is replaced by `1.7976931348623157E+308`.

The readability problem comes only from the names. The comments talk about "face distance", "half the tube width" and "the arm", but the code calls these things `geometricalData` and `num`. To check a comment against its formula, a reader has to keep that mapping in their head. I will rename the width local to `dTubeWidth` in both helpers, so the `d` prefix matches fields like `dUpperVertDistance`. I will name the result locals after what they mean: `dMomentArm` in the arm helper and `dNearestDistance` in `getNearestDistance`.

I am keeping this change to renames only. In the round-plate else-branch of `getNearestDistance`, the code fetches the profile width again with the same call instead of using the local. I could switch it to `dTubeWidth`, but I will leave that expression as it is so the change stays a pure rename with nothing else to review. I am also not rewriting the literal `1.7976931348623157E+308` as `double.MaxValue`, and I am not restructuring the branches. All the conditions, the divisions by 2.0, the sign of the width term and the negative-value clamp stay exactly the same.

Every rename is local to a method, so callers and other members of `TubeBasePlateDesign` are not affected. I still need to check that no other local in these methods already uses the new names. I also need to make sure that every use of `num` or `geometricalData` is renamed inside its own method, including the returns and the comparison in the final clamp. A missed use would either fail to compile or, worse, bind to something else.

A test should fix the current outputs so that any change in behaviour shows up. For a rectangular plate with a face distance of 50 and a tube width of 200, the moment arm should be 150, as the comment says. For round plates, the test should cover both layouts, 1 and not 1. For `getNearestDistance`, it should cover the rectangular upper and side branches in both layouts. It should also cover a round plate in a layout other than 1 whose `dUpperVertDistance` is smaller than the tube width, which must return the double maximum value.